When the query builder combines its conditions, the last condition is sometimes dropped or handled wrongly. This happens when that condition was not merged into an OR group but the text built so far already ends in "))". Whether the final AND is added should depend on whether the loop actually consumed the last element, not on how the string happens to end.

The loop walks `restAry` up to `restAry.Length - 1`, grouping adjacent entries into OR groups. It stops before the last element. Today the code decides whether to append that element with AND by checking `strQueryFirstHalf.EndsWith("))")`. That is a text heuristic. A condition can end in "))" without being an OR group, for example a nested function call or a subquery. In that case the last element is silently lost. The reverse mismatch is also possible, depending on how the groups are formatted.

The loop index already holds the real answer. If the last element was absorbed into an OR group, `k` moves past it. Otherwise `k` stops exactly on `restAry.Length - 1`. So I'll hoist `k` out of the `for` statement so it is still in scope after the loop, and test `k == restAry.Length - 1`. I'll also reword the comment to match.

I still need to confirm how the loop body advances `k` in its OR and non-OR branches. If it can jump to `Length` or beyond, the equality check gives "don't append", which is correct. I also need to check the edge case of a single-element array: there `k` starts at 0, which equals `Length - 1`, so the element gets appended.

Tests should pin down three cases: a last condition ending in "))" that is not ORed still gets appended, a trailing OR group is not duplicated, and an array with a single element behaves correctly.